When an administrator creates a new database backup task from the backup page, the new row in the scheduled tasks table gets only its type and schedule filled in. The "Weeks" value is left empty, so a fresh backup task starts without a sensible retention or period setting. New backup tasks should default to one week, so they are usable straight away without extra editing.

The ADMIN_BACKUP entry builds a ChildViewsHost.Def for Misc.DbBackup over the SCHED_TASKS table, keyed on SchedTaskId and filtered to Type='BACKUP_DB'. Its m_Row array of DbColFill values probably supplies the initial column values when a new row is inserted. Right now it sets only Type to "BACKUP_DB" and Sched to "NONE", so Weeks comes out empty or null. The DbBackup view or the backup job then has nothing valid to work with until someone fills it in.

The simplest fix is to add one more DbColFill for Weeks with the value 1 to that same array. The default then lives next to the other new-row defaults, and I avoid special-casing an empty value in DbBackup or in the scheduler. I pass 1m, a decimal, because the column probably maps to a numeric/decimal type, and a plain int could fail or convert oddly when it is assigned. I still need to check that DbColFill accepts an object value and that the Weeks column really is decimal. Existing rows are not touched. A test should create a new backup task and check that Weeks is 1, with Type and Sched unchanged.